The hit-testing method reads the selection state into a local with an unclear, auto-style name, `stateCurrentReal1`, and then checks it in several places. That makes the capture and column-resize logic harder to read and review. The local should carry a plain, descriptive name, and hit-testing behaviour must stay exactly as it is.

The method copies `SelectionState.State` into `stateCurrentReal1` once. It uses that copy three times. First, when the state is not `ItemDrag`, it checks whether a mouse button is pressed while this control lacks the capture, which makes the result empty. Second, when the state is `ColumnBeforeResize` or `ColumnResize`, it reports the header taken from `SelectionState.ColumnResize.ColumnHeader` with the `Right` part. The name tells a reader nothing and the trailing digit suggests other variants that do not exist. I'll rename it to `currentState`. Reading `SelectionState.State` directly at each comparison is another option, but it would re-read the property and could in principle see different values. Keeping one snapshot is the better choice.

This is a pure rename. The conditions, comparisons and the `IsDisposed` early return stay untouched. Every use of the old name in the method must change, or the build breaks. The invalidation code that names its offsets `offset1` and `offset2` has the same problem and gets the same treatment. No new test is needed beyond existing hit-test coverage passing unchanged.